The generated wrapper sources for the Python bindings refer to the wrapped Aspose.CAD types through opaque alias names such as NS, sys, Str and TSelf. Anyone reading or reviewing these files has to scroll back to the top to learn what a given reference actually points at. In some files an alias is declared and never used at all. We want every alias in these wrappers to say what it stands for, and we want unused aliases gone. Behaviour must not change. This matters because these files are long, and diagnosing a marshaling bug in one means reading a lot of them.

In the ExifData wrapper, the namespace Aspose.CAD.Exif is imported under the alias NS. Every type-check entry point then spells the type as NS.ExifData. That covers the pattern match that wraps the same object for the host, the ToNotNullInstance check in the cast path, btp_IsAssignable, the direct cast, and the typeof lookup. The IFC2X3 wrappers use sys for the Entities namespace and refer to it with the sys:: qualifier. They also declare Str for the Types namespace, which the hunks I'm touching never use, and it probably isn't used anywhere else in those files. ObjVertexIndex is pulled in as TSelf. None of these names carry meaning, and sys in particular reads like System.

I'm renaming each alias to something descriptive: Exif, IFC2X3Entities, and ObjVertexIndex after the type itself. I'm also dropping the Str alias in files where nothing references it. I'm keeping the alias mechanism rather than switching to fully qualified names at every use. Full names would make the long cast and typeof expressions much noisier. I'm also not relying on the plain using Aspose.CAD.Exif already at the top of the Exif file, because the alias guards against a clash with the wrapper namespace WrpNs_Aspose.WrpNs_CAD.WrpNs_Exif and with other imports.

One edge case is the new alias Exif, which matches the last segment of a namespace. Since an alias is declared inside the namespace block, Exif.ExifData binds to the alias, but I should check the build for any ambiguity warning. The :: qualifier in the IFC files requires the left side to be an alias, and IFC2X3Entities is one, so that syntax stays valid. If other wrappers use the same placeholder names, they need the same treatment. A regenerated build plus the existing cast, IsAssignable and type-lookup tests should confirm the behaviour is identical: a subclass of ExifData still casts, and a non-ExifData object still reports 0.